The record page fails to build against the local storage service's current `SetData` signature. It still passes a `meetingCache` argument, which the method does not accept, and its stop-meeting error handler uses an error code name that does not match the current error codes. The page should compile again and keep clearing and saving the in-progress meeting cache as it does today.

The record view model calls `_localStorageService.SetData(meetingCache: ...)` in three places. It resets the cache with an empty `MeetingCacheModel` when a session starts, writes `Status` and `MeetingId` while recording, and resets the cache again in `StopMeetingAsync`. `ILocalStorageService.SetData` now takes `currentMeetingInfo` as its `MeetingCacheModel` parameter. Nothing named `meetingCache` exists, so these named arguments no longer bind. The fix is to rename the argument at each call site to `currentMeetingInfo`. Positional arguments are not an option because the parameter list is long and every caller relies on named optionals. `NavigationManager` goes through the same cleanup, using `workspaceAlias` and dropping `currentMeetingId`, so the other call sites of `SetData` probably need the same check.

The stop-recording handler passes `ErrorCode.PageRecordStopRecordingFailed` to `TryExecuteAsync`. To keep the naming scheme, I'll use `PageRecordStopMeetingFail`, which follows the `…Fail` pattern of codes like `PageLobbyDeleteMeetingsFail`. I still need to confirm that this member exists in the `ErrorCode` enum. The message argument with the meeting ID stays as it is. The new error converters send any code outside the file and delete groups to the server title and subtitle, so this failure shows the server error. A useful test starts and stops a recording and then asserts that `storage.Data`'s current meeting info is an empty cache. While recording, the stored `MeetingId` should match the session.